Two tournament bugs need fixing. First, a late registrant whose auto-seat attempt fails, because other joins took the last free seat, is only logged. The player is left registered but unseated with no path to a table. They should wait and get the next free seat. Second, recovering a tournament that had not started yet gives every registered player a chip-based finishing position, so players who are still in look as if they are out. Only started tournaments should have places rebuilt.

When `TakeSeatTournament(player)` returns false in the late-registration path, the code logs "failed to get a seat" and carries on. It still sends MTT data and broadcasts `MTTTableAssigned` for that table. Nothing remembers the player. The tournament already keeps `_lateRegisterWaitingList` for players waiting on a seat, so I'll enqueue the player there instead of inventing a retry loop or a new table. Whatever drains that list will seat them when a spot opens. I'm leaving the broadcast as it is for now. A test should force the race: hold `table.Seats` locked, fill the empty seats with dummy players while the late registrant waits, then assert the player has no seat and sits in the waiting list (read by reflection).

In recovery, every saved player is ordered by chips, and each one whose member can still be found is given `EndingPosition = rank`. That is only meaningful when the tournament had started and is being ended and paid on those standings. For a registering tournament it turns players into finishers. I'll use the computed rank only when `state.Summary.Started` is true and otherwise keep `saved.EndingPosition`, which probably stays 0 for players who haven't played. The loop still runs so the chips, prize and token fields are restored either way, and the comment should say the ranking applies to started tournaments. The recovery test should assert that a recovered registrant's `EndingPosition` is 0.